The analog limit violation calculator raises its S bit when an input is missing, in measurement error, or over range. It ignores inputs that are flagged under range. A below-range analog is just as much a limit violation as an above-range one, so it should also raise the output.

In AnalogLimitViolation, the loop over inputs reads each key's state flags with GetStateFlags. It masks them against MeasurementError | OverRangeError. When that test hits, it sets currentlyInViolation and stops at the first error. UnderRangeError is not in the mask, so an input reported below range counts as healthy, and the output S bit stays clear. The fix is to add UnderRangeError to that same mask. That keeps the single check and the early exit as they are, rather than adding a second, separate test for the under-range case.

The test should then show that the violation clears and comes back. After the existing over-range feed, it feeds B clean again, which should publish 0.0. It then feeds B at -5.0 with UnderRangeError, which should publish 1.0. I also update the doc comment to mention under range.